When a recent download finishes, each campaign it left unchanged should get its end time stored as the last download date. That includes campaigns whose end time is none, where any earlier stored date must be cleared rather than kept. Nothing checks this case today, so a change that skipped the empty end times would keep stale dates and go unnoticed.

`DownloadRecentUtility.UpdateCampaignLastDownloadDate` takes the account, the campaign objects, a list of campaign ids and a `ref` dictionary from id to `DateTime?`. It probably writes each campaign's end time into `LastDownloadDate` and persists it. No other code needs changing for this. What I want is a test that pins the behaviour, especially for a null end time. An easy refactor, such as filtering on `HasValue` or skipping null entries, would leave the old date in place. That would silently break the "no end time" meaning for a campaign.

The test sets up its own account database file so it does not collide with the other tests. It inserts an account and two campaigns. The undated campaign starts with `LastDownloadDate = DateTime.Now`. A campaign that started with null would still be null if it were skipped, so the starting date is what makes a null overwrite observable. The dated campaign starts without a date and is given a fixed day, so the comparison can be exact. After the call, I reload both campaigns from the store rather than reading the in-memory objects, because persistence is what matters. I assert that the first is null and the second equals the day. Then I unload the business layer as the neighbouring tests do.